CarController still checks the game state against the state nested inside Game, the one called Counting. The game states now live in one shared enum. The horn handling and the constant minimum forward speed should apply while the race is being played, so the car behaves correctly during actual play.

Right now CarController compares _game.getGameState() to Game.eGameState.Counting in two places. The first sits after the AudioSource pitch is clamped to 2, where it gates the horn input. The second, in the physics section, makes sure forward velocity along z never falls below 11.5. The states are moving to a top-level eGameState enum with begin, play, pause, end and running, and that enum has no Counting value. So these references need updating. The behaviour they guard belongs to the active race, which maps to eGameState.play. Running also exists, but its purpose is unclear, so I'm keeping to play and leaving a closer look at it for later.

I'll also reword the comment about the minimum speed so it says "while the race is played" and not "counting". The Game class and every other caller of the old nested enum probably need the same migration, and that still needs checking. The state values are plain ints, so anything that stores or compares them numerically should be verified as well. A test should pin down two things. In the play state, forward velocity below 11.5 gets raised, and horn input gets handled. In begin, pause or end, neither of these happens.